Importing an export into PostgreSQL loses or mangles data. Profiles the export writes as plain "profile" entries are ignored, so they never reach staff.profiles. The SpecificParams XML for profiles and devices is not stored as readable text. Some paths hand the XML string to a binary parameter. Others turn it into code page 1251 bytes first, including the operator import that writes to a text column. After an import, every non‑predefined profile should exist and every specific_params value should be the plain XML text, whichever path wrote it. Otherwise migrated drivers and operators come up with missing or unreadable settings.

The driver import loop walks the entity reader and reacts only to elements named "addProfile" or "updateProfile". It loads each one with XElement.Load on ReadSubtree, and then uses the fact that the reader rests on the same-named end tag to decide between the insert into staff.profiles and the update. An export that lists profiles as "profile" elements matches neither name, so those profiles are skipped without any message. I want "profile" handled too, and the question is which branch it takes. A prepared profile marked isPredefined is one the target database already holds, so it should take the update path. Any other prepared profile is new and should be inserted. The insert condition becomes addProfile, or profile with isPredefined false. Since && binds tighter than ||, this needs no extra parentheses, though I check it reads the way I mean it. The end-tag trick still works because the end tag of "profile" has the same name. The comment that talks about "the two tags" should also say what happens to the third.

One edge case needs a look. I have to check what GetBool returns when a "profile" element has no isPredefined attribute. If it returns false, a bare "profile" gets inserted, and that is what I want. If it throws, I need to know that before relying on it.

The second problem is how specific_params is written. Both profile branches and the device insert pass specificParamsNode.ToString(), and the additional-params insert passes specificParams?.ToString(), a string, to a parameter declared as NpgsqlDbType.Bytea. The update in UpdateSpecificParams goes a different way: it encodes the string with Encoding.GetEncoding(1251) and sends those bytes as Bytea. So the same column is fed two incompatible representations. The string-to-Bytea calls probably fail or do not produce the XML text at all, and the 1251 bytes only read back correctly for a reader that knows the code page. Elsewhere the operator import does the same 1251 encoding before writing into what its own comment calls a text column.

I could pick one encoding and use it on every path, for example 1251 bytes everywhere. That would keep a hidden code-page dependency in stored data that should just be XML. The columns the operator code writes are text, and the XML is already a .NET string. So I declare every one of these parameters as NpgsqlDbType.Text and pass ToString() unchanged, with DBNull.Value when SpecificParams is absent, as now. The 1251 call and its comment in UpdateSpecificParams go away, and the comment should say that the update now stores the text the same way the inserts do. I still have to confirm that staff.profiles and driver.devices declare specific_params as text in the shipped schema. If either is bytea, the schema and these parameters have to agree first.

The same change has to happen outside this file. The operator import must stop sending 1251 bytes, and the operator profile reader should read the entity the prepare step produces, OperatorProfilesCreatedByPrepareTransaction, with its ImportException naming that entity. Other callers of Encoding.GetEncoding(1251) for specific params probably need the same treatment, so I want to search for them.

A test should create a fresh database from the shipped template and run the import on the sample export, as the wizard's progress step does. It should then check three things. Non-predefined "profile" entries appear in staff.profiles, and predefined ones are not inserted a second time. The specific_params of a profile and a device read back as exactly the SpecificParams XML text. A value written by UpdateSpecificParams matches what the insert path would have stored. Non-ASCII characters belong in that XML, because they are where a code-page mismatch would show.